Sealing by text search fails on PDFs produced by LibreOffice. These files use subset fonts whose glyph codes start at 1, 2 and so on, so the word is not found where it appears. When a word such as "Seal" appears on several pages, sealing should place a seal on every page where it occurs. LibreOffice output is a common source of PDFs, which is why this matters.

DoSealOnString takes a PDF, a seal .dat and a search string, and it has to find the word's position on each page. LibreOffice, which WpsToPdf drives, embeds subset fonts. In those fonts the content-stream codes are small integers, not readable text. The real characters can only be recovered by mapping through the font's /ToUnicode CMap, and glyph advances have to come from /Widths. The locating code probably treats the string bytes as text directly, so it never matches "Seal" in such files. Even if it did match, it would compute wrong positions. So the text extractor needs to decode through /ToUnicode and measure with /Widths. It should not add a special case for LibreOffice, because any producer of subset fonts has the same layout.

For the test, I generate a two-page HTML with a page-break-before and convert it with WpsToPdf. I build the seal data from the PFX, using the hash of the PDF, and call DoSealOnString with "Seal". Then I collect m_lSealPageNo from VerifyResultToEsData and sort it. The result must be exactly pages 1 and 2: one seal per page and none missed. Page one contains "Seal" only once, so there should be no duplicates.